The commission code is partway through moving into the WaWi.Geschäftspartner.ProvisionsgruppenModul namespace. Some files now live there, while this class still sits in the old ProvisionsgruppenModul namespace. Its short references to ProvisionBasis are ambiguous or resolve to the wrong place, which breaks the build. The class needs to resolve the type unambiguously again so the module compiles.

This class lives in namespace ProvisionsgruppenModul. It declares the eProvisionBasis field and the ProvisionBasis property with the bare type name ProvisionBasis. When it reads a record, it calls ProvisionsgruppenModul.ProvisionBasis.GetByID on the "eProvisionBasis" column. Other classes are now moving into WaWi.Geschäftspartner.ProvisionsgruppenModul. Once that namespace exists, the partial name ProvisionsgruppenModul.ProvisionBasis no longer reliably points at one type. The property is also named ProvisionBasis, the same as its type, so the bare name inside the class is fragile. The representative class has the same problem with VertreterTyp.

I could add a using directive, as VertreterPicker does. But with the property and the type sharing a name, that would still leave lookup ambiguous inside this class. So I fully qualify the field type, the property type and the GetByID call as WaWi.Geschäftspartner.ProvisionsgruppenModul.ProvisionBasis.

The getter, the setter and the read logic stay as they are. Only the name resolution changes. Other files in the module need the same treatment: the VertreterTyp references in the representative class, the using directive for the picker and the namespace move for the dialog file. The main test is that the solution compiles. A record load should still map the stored eProvisionBasis ID to the same basis value as before.